The points display menus subscribe to the static AutoRefresh event when they are constructed and never leave it. A menu that is removed, or that belongs to a closed home screen, stays alive and keeps redrawing. Each menu should react to refreshes only while it is on screen. Once removed, it should be collectable.

Right now PointDisplayPlanetMenu adds RefreshPointsTotal to AutoRefresh.OnRefresh in its constructor and only removes it in the finalizer. The static event holds the view, so that finalizer can never run while the view is subscribed. Menus from a relaunched home screen or a removed layout therefore pile up on the event. Tying the subscription to OnAttachedToWindow and OnDetachedFromWindow keeps it to the window lifetime. Unsubscribing from the finalizer is harmless, so I keep it and reword its comment. PointsPlanetMenu has the same constructor subscription and needs the same treatment.

The refresh pass may run on a pool thread, where Invalidate is not allowed. RefreshPointsTotal should therefore use PostInvalidate so the redraw is queued on the UI thread. A test should add a display to a layout and assert it appears among the OnRefresh invocation targets. It should then remove the display and assert it is gone. A second test should relaunch the app and check that the old points menu is dropped while the new one is subscribed.